The terminal master lookup fails whenever it runs. Its select list mixes a total of the right-character column with ordinary per-row columns, which the database rejects. Fetching a single terminal by record number also builds SQL that cannot run: it refers to an alias that does not exist and leaves a parenthesis unclosed. Users should get the full list of a firm's terminals, each row carrying the overall right-character total. Asking for record N should return the Nth terminal of that firm, sorted by exchange and then terminal name.

Right now the query builder selects many terminalmaster and CLIENTMASTER columns next to a plain sum(terminalmaster.rightchar), with no GROUP BY. That is a single-group aggregate mixed with non-aggregated columns, so the statement fails in both branches. The branch that runs when vRecordnumber has a value is worse. It appends "and (s.rownum=" plus the number, but no source is aliased s and the opening parenthesis is never closed. It also hands that text straight to tstrfincqry, so the single-record lookup can never have worked.

For the total, I'll make the sum an analytic one with an empty OVER clause. That keeps every detail row and repeats the grand total on each of them, which is what the select list was plainly trying to do. Adding a GROUP BY over every selected column would not give a grand total, and neither would dropping the sum. For the single record, the rownum filter suggests an Oracle-style database. There, rownum = N does not match anything for N greater than 1, and rownum is assigned before ORDER BY takes effect. So I'll order the base query by exchange and terminal name, wrap it in a subquery that captures rownum as rn, and filter the outer query on rn equal to vRecordnumber. Because the numbering happens after the sort, record numbers follow a stable order.

Edge cases: a record number of zero, or one past the firm's row count, simply returns no rows. Inside the wrapped query, the analytic total is still computed over all of the firm's rows, not just the picked one, so the total column is the same in both branches. I still need to look at the unfiltered branch. Unless it sorts the same way, record numbers there won't line up with what users see in the list. I also need to check whether callers read the total column by position or by name, since it still has no alias.

A test should check three things. Requesting record N returns the Nth terminal in exchange/terminalname order for the current firm. The first and last records come back correctly, and an out-of-range number gives an empty result. The total column equals the sum of rightchar over all of that firm's terminals, in both branches.